The diamond-ad panel hard-codes its tuning numbers: the reward of 5 diamonds appears in both the spawn call and the "+5" label, and the daily limit of 2 is written into the counter text. These values are scattered literals that can drift apart. Each should be defined in one shared place, so a designer can change a reward or limit once and have every use follow.

Right now the ad reward in the "GetDiamondPanel" callback calls CreateDiamond with 5 for both amount arguments. OnPanelOpen formats the reward label from a separate literal 5, and UpdateBtnDes shows dailyDiamond against a literal 2. If someone changes the reward in one spot and misses another, the label and the payout disagree. The denominator 2 also has to match whatever daily reset value GameData uses, and I still need to check where that reset lives. The same pattern shows up across the game: shot count 150, refill cost 3, fly-gift cost 30, grass grid 25, ad placement ids. So I am pulling them all into the shared Define class instead of adding a private const to each panel, which would leave them spread out again.

Here I swap the four literals for Define constants that keep the same values, so behavior does not change. The interactable check stays dailyDiamond > 0. A check should confirm the label, the spawned amount and the "n/2" text are unchanged. Wherever dailyDiamond is reset should probably use the same limit constant.